The delivery-fee conclusion confirm dialog does not show the checked consignment notes correctly. The consignee, consignment date, piece count and fifth-column value come out wrong or empty. The dialog should show these values from the notes the user checked, so the user can confirm what they are concluding.

The StationConclude grid binds its columns through the TableColumnName constants. Those constants are being changed to the real consignment-note property names, such as ConsigneeName, ConsignmentInputTime, TotalQuantity and TotalWeight, because the old names matched nothing on the notes. Once they match, every bound column starts reading live note data. Column 5 is a problem. In the designer it is the CollectionCharge column, and dgv_DataBindingComplete writes a total into it. It is currently bound to Weight. With Weight now resolving to TotalWeight, that binding would tie the cell to the note's property. The value written in dgv_DataBindingComplete could then be overwritten by the binding or pushed back into the note.

I leave column 5 without a DataPropertyName and let dgv_DataBindingComplete alone fill it. I add a comment saying so, so nobody rebinds it later. A test should sign in, seed one note, check all notes and submit. It should then read row 0 of the dialog grid and expect the consignee, the input date and 3 pieces. It should also expect 42.5 in cell 5 for that single note. I still need to confirm that the value dgv_DataBindingComplete computes actually produces 42.5 there.